Deactivating a document project executor through SetActiveById works, but it cannot be undone through the same call. Reactivating an inactive record fails with NotFound. The call should find the current organisation's record whether it is active or not, so that active=true actually restores it. Ids belonging to other organisations, or ids that do not exist, should still return 404.

Right now SetActiveById resolves the record through GetById. As the existing comment says, that lookup only returns active records of the current organisation. So once a record is switched off, every later call for it throws 404, and the active flag can never be set back to true. The fix is not to loosen GetById itself, since other callers probably rely on it hiding inactive rows. Instead, I look the record up with GetFilteredAsync, filtering on Id and on Eid equal to _global.Eid and with no active condition. If FirstOrDefault comes back null, I throw ApiException with NotFound. Then I pass the found Id to Active as before, and I rewrite the comment to match.

The same pattern applies to every service's SetActiveById, and to the SetActiveByCode variants that go through GetByCode, so those get the same treatment. Tests should check three things. A deactivated record in the current Eid can be reactivated. An id from another Eid still throws NotFound. A nonexistent id throws NotFound.